Adding a product dependency to an access level has no test coverage. We want a test that checks an unknown product name is rejected without touching the identity-items tree, and that a real product's identity items are added to it, so regressions show up.

The test suite has a region per feature area, with A5 and A7 covered and nothing yet for product dependencies. The access level object behind the main form's identity-items tree exposes AddProductDependency, which takes a product name and returns a bool. I need a test that logs in as the admin through StartAndLogin and finds treAccessLevelIdentityItems with Find. The oAccessLevel field on frmMain is private, so I reach it by reflection with instance and non-public binding flags rather than changing the form's visibility just for a test.

The test has to pin down two things. First, a name made unique with Unique that matches no product must return false and leave the tree's top-level node count unchanged. Second, a real product must return true and add its items. The simplest product I can name without setup is the current one, from new CProductProperty().Product. Adding it as a dependency of itself should probably bring its identity items in a second time, so the top-level count should exactly double. I close the form at the end like the other tests do.